When a saved receipt voucher is opened, or a salesman or cost center is chosen from search, some combo boxes do not show the right item. A stored value of "0", meaning "none", does not select the placeholder entry. The account combo after a refill can also stay blank or keep an old pick. The salesman, cost center and account combos should always show the entry that matches the stored or chosen value, including the "none" case, so users can trust what the form displays before they save or print.

The form sets SelectedValue straight from strings in several places: the salesman code from a reader or from CostID, the cost center from the search form's NOR, and the account combo from slct after FILLCOMBOBOX8 refills it. Matching SelectedValue to a bound list depends on the value's type. The "none" entry in these lists probably carries an integer 0, while real keys come through as strings. So the string "0" matches nothing, and the combo keeps its previous item or clears. For CmbAccountName it is the reverse: slct is probably not a string, while the MAccID values the helper binds probably are, so that assignment misses too.

I do not want to change how the fill helpers build the lists, because many forms share them. The fix stays at each assignment. When the incoming value is "0", I pass the integer 0. Otherwise I pass the string as before. The account combo gets CStr(slct). The existing branch where CostID is empty already sets 0, so I leave it alone. If NOR comes back empty after the search dialog is closed, it is still passed through as an empty string, and that behaviour stays the same.

The same mismatch appears in the load routines of this form, the composite receipt form and the discount voucher form. The salesman, cost center and card type combos there need the same treatment, and CmbType needs an integer, so I apply the same pattern everywhere. A test should load vouchers whose SalesManCode and CostCenterID are "0" and check that the placeholder is selected. It should also load one with real codes and check that the correct entries show. Finally, it should check that CmbAccountName keeps the chosen account after it is refilled.